The level flags on the region map are built from loose pieces: a flag object, a separate red "next quest" flag, a friend object with its own picture texture, and a trophy sprite. They do not behave like the map's real flag and friend markers. The next quest should show as an animated pending flag, and a completed level as a passed flag. A locked quest should show neither. The friend and trophy overlays should go through those same markers, so the map matches the intended look and the flags act the same everywhere.

Today GoToMiniGameSceneButtonController holds four loose references: flag, nextQuestFlag, friend with friendPicture, and trophy. Each setter toggles one of them directly. ActiveFlag calls SetActive on flag, and IsNextQuest calls SetActive on nextQuestFlag. SetTrophy sets the sprite name and hides the sprite when the name is empty. SetFriendPicture assigns the texture and then shows or hides the friend. OnClick refuses the tap unless flag.activeSelf is true. Because of this, pending versus passed, the animation and the trophy are all scattered across separate objects with no shared state.

I want to replace these with two components, a FlagMarkerController and a FriendMarkerController. The controller then delegates to them. ActiveFlag becomes flagMarker.ChangeStatus, IsNextQuest becomes flagMarker.IsNextQuest, and SetTrophy becomes flagMarker.SetTrophy. SetFriendPicture goes through friendMarker and still toggles the friend marker's GameObject depending on whether a picture exists. The public method signatures stay the same, so callers such as the main menu that build these flags probably need no change. Any prefab wiring that set the old fields still needs a look.

The click guard can no longer read flag.activeSelf, because a marker's visible state is now one of pending, passed or hidden. I will gate it on flagMarker.button.enabled instead. That assumes the marker enables its button exactly when the level is unlocked, so I need to check ChangeStatus against that. The other guard conditions stay as they are: enabled, a null level, LoadingLock and longLock.

The marker drives Animator components on both flag objects, so the test world's flag prefab has to add an Animator to flagPassed and flagPending. The map test should pin down three things. The first level shows flagPending, animated and without flagPassed. The second, locked level shows neither flag. A tap on the second level still opens the quest.